In GetInputKey, the local that holds the number of entries in allInputKeys has a long, specific name. The maintainer wants it renamed to the shorter count/check name used elsewhere in the tool, so the routine reads consistently. Lookup results must not change.

Right now GetInputKey reads allInputKeys.Count into a local called inputKeyCnt. It checks that the local is greater than zero, then loops i from zero to just below it. On each pass it casts the element to KeyInfo and compares Category, ItemName and KeyStartDate against the argument. The request is only about naming. I want the count local called chk, to match the shorter style the maintainer prefers, and every behaviour stays as it is.

So I rename the variable in all four places: the declaration with its zero initializer, the assignment from Count, the greater-than-zero guard, and the for-loop bound. Because the local is method-scoped, nothing outside GetInputKey is affected, and no other file needs editing. The strict less-than bound and the empty-list guard stay identical, so a test only needs to confirm that matching and non-matching keys still resolve as before.